In the static setup of the `Item` class, a comment above the method lookups talks about "commits" and method tokens. That says nothing a reader of the code needs and could mislead them. The setup should read cleanly without this note.

The static block of `Item` resolves field pointers such as `originalY`, `pos` and `moveTweener` with `IL2CPP.GetIl2CppField`. It then resolves `MoveToStart`, `MoveToTarget` and `.ctor` with `IL2CPP.GetIl2CppMethod` by name and return type `System.Void`. Just above those method lookups sits a comment claiming that no commit gives the methods' tokens, so they are looked up by name and signature. The lookup calls already show that they work by name and signature. The part about commits refers to version-control history, which has no bearing on how this class runs.

I will drop only that comment and leave every lookup call unchanged, so behaviour stays the same. Rewording the comment would still leave a note that only repeats the call arguments, so removing it is simpler. Similar comments may exist in the other files being touched, and I still need to check those. No test is needed beyond confirming that the class still compiles and resolves the same pointers.